The CLI's recovery "scan" and "verify" commands still send the old integrity scan modes (Scan and Verify). The recovery layer now names its modes differently, and the tests use Initialize and Full. The commands should map onto the current quick and full scan modes so the CLI builds and does the intended check.

Right now the CLI branch resolves the disk from args[2]. It then compares args[1] case-insensitively against "scan" and "verify" and sends IntegrityScanRequest through BeginRecoveryScan with IntegrityScanMode.Scan or IntegrityScanMode.Verify. The integrity layer's mode set appears to have changed: the new tests call ScanAsync with Initialize and Full. So the old member names probably no longer exist, or no longer mean what the CLI assumes. "scan" is the lightweight check and maps naturally to Quick. "verify" is the thorough pass that checks contents, so it maps to Full.

I'm keeping the user-facing verbs "scan" and "verify" unchanged so scripts keep working, and renaming only the enum values they send. I'm not exposing Initialize from the CLI here; it looks like a setup step, not a user-triggered check. I still need to confirm that Quick exists in the enum and that the service handles both Quick and Full. It's also worth checking that help text or docs don't mention the old mode names.